Adding a product to a branch does not record which product or which branch it belongs to. The insert into TBAPRODUCTOSUCURSAL sends only the active flag, so the two key columns end up with whatever the table supplies. The insert should store the item's product id and branch id alongside its active flag, and report whether the row was actually written.

Right now Insert builds "INSERT TBAPRODUCTOSUCURSAL(ACTIVO) VALUES(@ACTIVO); SELECT SCOPE_IDENTITY()". It relies on ToSql, which per its summary adds only ACTIVO, and returns ExecuteScalar converted to int. IDPRODUCTO and IDSUCURSAL are never sent, so the relationship row never names the product or branch. This is a link table keyed by the pair, so SCOPE_IDENTITY() probably gives nothing useful either. Converting its result with Convert.ToInt32 would then throw, not yield a real id. Update already sets the key parameters itself and leaves ToSql for ACTIVO. I am following that same split: I add @IDPRODUCTO and @IDSUCURSAL from item in Insert and keep ToSql unchanged. Folding the keys into ToSql would duplicate or conflict with Update's own parameters.

Since there is no identity to return, Insert switches to ExecuteNonQuery, and resultado becomes the affected-row count, normally 1. Callers that treated the return as a new id need a look, because the meaning changes. I also update the ToSql summary to say the keys are set by Insert and Update. A test should insert a pair and read it back by IDPRODUCTO and IDSUCURSAL with the right ACTIVO, and assert a return of 1. A duplicate pair should fail on the key and go through the catch path.